Across the solution, many files carry `using` directives for namespaces they no longer reference. This clutters imports, triggers IDE warnings and hides real dependencies between namespaces. The stale imports should be cleared out without changing any behaviour, so every file lists only what it actually uses.

This MVC controller file in the Dorlavex.Controllers namespace imports Dorlavex.Document.Email, Dorlavex.Apm, Dorlavex.DataAccess.Repositories, Dorlavex.DataTransferObjects, Dorlavex.TableReports, Dorlavex.Web.Models and Dorlavex.Content.Pages. As far as I can tell, nothing in the file uses a type from any of them. They are probably leftovers from code that was moved or deleted. Dropping them only changes how names resolve, so the risk is low. I keep the aliases for Language, Favourite and User, and every other import, because the aliases still settle ambiguous names and the rest are in use.

The one edge case is an extension method or attribute that only comes in through a removed namespace. The IDE may not flag it as an unused-import problem, yet the build breaks once the import goes. The same sweep covers many other files, such as API controllers, Hangfire models and repositories, and each has its own set of stale imports. The check is a clean compile of the whole solution with no new errors or ambiguity warnings. The existing tests should pass unchanged.